VersionEquals and VersionGreater wrap a simple comparison result in a redundant double ternary, converting to 0/1 twice. That makes two one-line predicates hard to read. They should state the comparison directly while still returning exactly the same 1 or 0 values to callers.

Right now VersionEquals calls CompareVersion(self, version), tests the result against zero, maps the result to 1 or 0, then tests that against zero and maps it to 1 or 0 again. VersionGreater does the same with a greater-than-zero test. The outer conversion is a no-op, because a value that is already 0 or 1 passes through unchanged. So the fix is to return the single ternary directly. The int return type stays, since callers probably depend on the 0/1 integer convention, and I won't switch these to bool. The same cleanup is happening for the bool-returning helpers elsewhere, such as CStringEquals and IteratorsNotEqual, where the sbyte cast wrapper is being dropped.

There are no edge cases beyond the sign of CompareVersion. Negative, zero and positive results must still map the same way. A test should check that equal versions give 1 and 0 for the two functions, a greater self gives 0 and 1, and a lesser self gives 0 for both.